The controller's clients to agent services should come from the metadata each agent publishes, not from a static client configuration. Agents whose endpoints or bindings differ from that configuration should still be reachable, and the controller should keep working against the current service contracts.

The controller is moving to a factory that builds each agent's client from the metadata exchange endpoint on that agent's registration. The factory is generic over a resolver type that reads the metadata, and the controller's own resolver is named MetadataResolver, in QuaveRen.Server.Controller.Execution. This file imports System.ServiceModel.Description, which has a class of the same name, so an unqualified MetadataResolver here is ambiguous and will not compile. I still need the Description import for the other metadata types the host probably uses. So I add a using alias for the controller's MetadataResolver, rather than spelling out the full namespace at every use.

While touching the imports, I want to drop System.ServiceModel.Activities and QuaveRen.Server.Logging. They look unused now, but I still need to check that nothing in the file relies on them. The code that matters for tests is in the factory. Tests should pin down that it picks the diagnostic or runner exchange address by contract. Where metadata cannot be imported, it should fall back to the exchange address without "/mex". It should resolve once per agent and contract.